The enemy and game scripts, including the machine-gun script, do not compile. They mark Unity callbacks like Start and Update as overrides of methods the base class doesn't have, and they import a Boo namespace they don't use. The game needs to build again, with the same behaviour as before.

MachineGunScript derives directly from MonoBehaviour, but it declares Start, Update, FireBullet and Main with override. MonoBehaviour has no virtual members by those names to override, so the compiler rejects each one. The file also imports Boo.Lang, and nothing in it appears to use that namespace. The same pattern probably shows up across the other enemy, drone and ad scripts.

I could just drop override and leave the methods as plain public ones. I'll use virtual instead, so any subclass that overrides them keeps compiling; whether such subclasses exist still needs a look. Unity finds Start and Update by name, so the virtual modifier doesn't change how they get called. The bodies stay as they are. Start still clears isMachineFire and finds "Player Tank". Update still returns early while paused, after the player is destroyed, or on game over. FireBullet still waits until Time.time passes nextFire. Main stays empty.

Every sibling script needs the same fix, or the build still fails. A test should check that everything compiles, and that Update does nothing while GameControllerScript.isPause is set.